Deleting a value of an application parameter in the parameter editing screen only takes the row out of the grid's bound list. The parameter's own set of values still has the entry, so the deletion has no real effect. Deleting should remove the value from the parameter itself, and the grid should refresh to show that the value is gone.

Right now the screen binds the grid to a copy of parametro.Valores.Values. ExcluirValorParametro casts the grid's DataSource to a list and removes the selected DataBoundItem from it. That copy is the only thing that changes, so _parametro.Valores keeps the entry and the deletion is lost. There is a second problem: changing a plain List under a grid does not make the grid refresh, so the row probably stays visible too. I'll keep binding a copy, because binding the dictionary directly isn't practical. Instead I'll copy the current list, remove the selected value from the copy, and return false if it isn't there.

Valores is a dictionary and I only have the value, so I find the key by scanning for a matching value with reference equality. Then I remove that key and break right away, so I never keep enumerating a collection I've just changed. After that I assign the new list to DataSource, which forces the grid to rebind. The comment at the place where the screen loads the parameter has to change, since it currently says that removals leave Valores alone. A test should pin down two things: after the method returns true, both the grid's list and _parametro.Valores are missing the value, and with no selected row nothing changes and the method returns false.